In the settings dialog, once the password has been entered and the pages are unlocked, choosing "Clear Password" from the pages' context menu does nothing, so the pages stay open. It should lock the pages again, the same way they are locked before the password is given. Otherwise the user cannot lock the settings without closing the dialog. The existing password test should also cover this.

The "Clear Password" item, m_clearPasswordTSMenuItem, is set up in the dialog's designer code with a size, the text "Clear Password" and the Tag "Lock", but no Click handler is attached to it. Clicking it has no effect. The dialog already has OnTSMenuItem_Click for its other menu items, and the "Lock" tag suggests that handler picks its action from the Tag. Attaching the item to that handler, rather than writing a separate one, keeps all the menu actions in one place. I still need to check that OnTSMenuItem_Click really handles "Lock" by clearing the password and disabling the settings panel.

The test SettingsAsksForPasswordUntilItMatches currently waits only for m_passwordValid. I'll make it also wait for m_settingsPanel to become enabled, since the panel may be enabled a little after the flag is set. Then it shows the item's owning ContextMenuStrip on the dialog, because PerformClick probably won't fire on an item whose menu is not displayed. Next it clicks Clear Password and waits up to 5000 ms for the panel to become disabled. The test asserts this locked state along with the existing checks: asked equals 2 and the password was accepted. The dialog is closed before these checks run.